Two problems show up in battles. When a card slot has no card object, card setup crashes on it instead of logging and skipping it. And when a battle in MULTI mode ends, it does not go through the same end-of-battle flow as VSCPU, so multiplayer players do not reach the right post-battle scene. Both need to work.

In the card setup loop of BattleMain, the else branch checks whether cardInfoObj has a "card_id" and then assigns btCard.CardStatus. Only after that does it check whether btCard is null, log "null index:" with cardIndex, and continue. So a null btCard with card data throws on the assignment before the guard is reached. I'll move the null check ahead of the "card_id" block so a missing card is logged and skipped first. I'm not switching to a null-conditional assignment, because the continue also has to skip the rest of the loop body for that slot.

In the battle-end handling, the branch after the arcade case only matches BattleMode.VSCPU. That branch already checks _IsMulti inside it, so multiplayer handling lives there. It just isn't reached when Battletype is MULTI. I'll widen the condition to also accept BattleMode.MULTI and leave the inner logic as it is. I still need to confirm that _IsMulti is set consistently for MULTI battles. Tests should cover a null card slot with card data, which should log and not throw, and a MULTI battle ending, which should enter the _IsMulti path.